When the player taps the top band, the winch sets off toward the tap point and keeps going after the finger lifts. It can also run past where the miner is able to walk, so the two drift apart. A tap should move nothing. The winch should walk only while the band is held, stay with the miner, stop at the same edge bounds he does, and stand still the moment he is let go.

Right now wagonController reacts to a touch at world y of 1 or above (when neither isDragDown nor isDragUp is set) by taking the raw world x as its target and setting isMove itself. Its update then lerps toward that x and clears isMove only once it is within 0.1. So the winch owns its own walk. A single tap starts a full trip that ignores the release. The target is never bounded, so the winch can end up well past the miner, which is what the old test's loose ranges let through. I want the miner to be the single authority: MainCharater starts and ends the walk by setting isMove. The winch keeps only its target x, clamped to -1.88 and 2.1, and stops moving toward it as soon as isMove drops. I need to check that MainCharater really sets and clears isMove this way and that its own walking limits match these numbers. I also keep the existing 0.1 dead zone so the winch does not jitter at the target.

The test should pin down several things. A quick click followed by half a second of running leaves the wagon at x 0. Holding near the left edge for two seconds puts the miner around -1.9 with the wagon at most 0.15 to the right of him. isDragDown stays false throughout. Releasing freezes the wagon and swaps the walking miner back to the standing one. Holding on the right then walks both more than 0.5 past that spot.